When a customer eats a plated food or liquid and its object on the plate is destroyed, its touch handler stays registered with the TouchSystem. Stale handlers can then fire for objects that no longer exist or pile up over a session. Eating an item should fully unregister its touch handling. The dining tests should check this.

Right now, JubangPlateFood and JubangLiquidFood register OnTouch with the singleton TouchSystem at TRAY_ITEMS priority in their setup coroutine. Nothing removes those handlers when the object goes away. After Feed, the dining tests check that plate.JpFoods and plate.JpLiquidFoods are empty, that the food object is null and that the table lists are cleared. None of that shows whether the touch delegate was dropped, so a leaked handler goes unnoticed.

I'll give both components an OnDestroy that unregisters OnTouch. It will guard against a null TouchSystem instance, because the singleton may already be gone during teardown. Doing it in OnDestroy covers every way the object can be destroyed, not just the feeding path. In the tests, I'll grab the dish component from the plate before feeding. Afterwards I'll assert that RemoveTouchDelegate(dishFood.OnTouch) returns false, meaning it was already removed. This probably depends on RemoveTouchDelegate reporting whether it found the delegate, which still needs a look. For the liquid test, I'll capture the component after Host.Step(2), since the liquid is probably not on the plate until then.